The card panel controller works, but many of its locals have generic names like `a`, `num`, `num2`, `data`–`data6`, `component`, `gameObject2` and `dictionary`. Reading the visibility culling, the badge and icon setters, or the sort-label switch means tracing each variable back to see what it holds. One loop local named `gameObject` also shadows the component's own `gameObject` property. I'd like these methods to read clearly, with names that say what each value is: viewport position, margins, child object, sprite, label, master card data. Behaviour must stay exactly as it is, since this panel drives the card lists.

The update logic projects the panel's transform into viewport space with `UICamera.currentCamera.WorldToViewportPoint`. It divides the widget bounds by `AspectUtility.screenWidth` and `screenHeight` to get a margin, and treats the panel as off screen when the point is more than that margin outside the 0..1 range on either axis. When the panel leaves or re-enters the view, it walks `base.transform`'s children, skips the one named "_WidgetBounds", and toggles the rest with `NGUITools.SetActive`. All of that logic is fine. The trouble is that it sits behind names like `a`, `num` and `num2`, and the loop local is called `gameObject`, which hides the inherited property inside that loop.

My plan is to rename and nothing else. `a` becomes `viewport_pos`. `num` and `num2` become `margin_x` and `margin_y`. Both loop locals become `child`. That reuse is legal: the two loops sit in the separate branches of the if/else, so each `child` lives in its own scope. The badge setter's `component` becomes `color_ctrl`, the icon setter's becomes `sprite`, and the sort-label one becomes `label`. I leave the `gameObject` variables those methods already use untouched, because the surrounding code depends on them and changing them would widen the edit.

In the sort-label switch, every case that looks up master data already has its own brace-delimited block. That lets me give each `MstItemCard` lookup the same name, `mst_item_card`, instead of `data`, `data2` and so on, with no scope clash. The school case also fetches a `MstChar`, which becomes `mst_char`. I keep every expression intact: the `racer_type` switch, the `level_max` comparison that picks "MAX", the rarity string's `Replace` calls, and the cost and school name reads.

The static constructor fills a local `dictionary` and only then assigns it to `ICON_TYPE_SPRITE_NAME`. I could just rename the local, but building straight into the field is simpler and drops a temporary. The one difference is that the field is set before the four entries are added, not after. Inside a static constructor nothing else can read the field until the constructor finishes, so I don't think the order matters here. The keys are the same four pairs as before, so there is no new duplicate-key risk. I'm keeping the explicit `Add` calls rather than switching to a collection initializer, to stay close to the existing style.

Nothing outside these method bodies should need to change. Every renamed identifier is a local, and the public members, the field name and the enum stay the same. I will still search the project for any reflection or string-based access to this class, just to be careful, though locals shouldn't be reachable that way.

Any test should pin down that behaviour stays identical. A panel moved just past the margin on each side should deactivate every child except "_WidgetBounds", and moving it back should reactivate them. The icon setter should still hide the sprite for `ICON_TYPE.NONE` and map NEW, DECK, SALE and FRIEND to their sprite names. Each sort type should still produce the same label text, including the MAX case at `level_max` and the rarity formatting. The badge alpha should still be 0 when disabled and 1 when enabled.